The particle manager clones its particle prefabs with a redundant cast to GameObject on the result. It adds noise and hides the real type. The cast should go, in line with similar cleanups in related scripts, with no change in how particles are created or set up.

Two loops in ARIntroParticleManager fill m_particleObjs from m_ParticlePrefab the same way. Each calls GameObject.Instantiate, appends "as GameObject", then deactivates the clone and zeroes its local position and rotation. If m_ParticlePrefab is a GameObject array, which the cast target suggests but I still need to confirm, the generic Instantiate already returns GameObject. The "as" is then a no-op that can never yield null, and dropping it changes nothing at runtime. If the field were typed as a plain Object array, the bare call would not compile, so the declaration needs a look first.

Both loops carry the identical line, so both get the same edit. Factoring the duplicated loop into one helper is tempting, but that is a wider refactor than this cleanup. The same cast removal applies to the pool's instance constructor and the GetComponent calls in the sub-anim class. A check only needs to confirm that the scripts compile and the particles still spawn inactive at the local origin.